The journal entry service can only total the value of a customer account's transactions. It cannot produce an account statement. Bank reconciliation and customer account screens need one: for a general ledger account, and for a customer account, over a date range of whole days. A statement lists each entry oldest first with its running balance, the balance brought forward and carried forward, and optionally total credits and debits. It should be searchable by journal description or reference. Customer statements should optionally show credits only. Without this, reconciliation results cannot be checked against the ledger.

Today the journal entry app service exposes only FindValueOfCustomerAccountTransactionsDone, which returns a single decimal. There is nothing that returns the entries themselves with balances. The bank reconciliation work needs to read a bank G/L account's statement over a period, for example to confirm that a posted bank charge lands on the bank account. Customer account screens need the same shape keyed by customer account. So I am adding two public entry points to IJournalEntryAppService and its implementation: one by chart of account id, one by CustomerAccountDTO. Both delegate to a single private builder that takes a Specification<JournalEntry> for the account.

The G/L signature carries generalLedgerTransactionFilter and generalLedgerTransactionStatus because callers already pass them. I accept them but do not act on them yet, and I say so in the doc comment. The customer variant returns null for a null DTO. It turns postingType into a credits-only flag when it equals PostingType.Credit.

Dates are whole days by journal date. The start is startDate.Date and the end is exclusive at endDate.Date plus one day, so entries late on the end date are included. I load every entry for the account with Journal.CreatedDate before that exclusive end, ordered by CreatedDate and then SequentialId so same-timestamp entries have a stable order. The brought-forward balance is the sum of entries before the start.

I could push the text filter into the query, the way the other full-text specifications use ToLower().Contains. I don't, because the running balance must reflect the account, not the filtered list. Every in-period entry therefore updates the balance, and only then do the credits-only and text checks decide whether it is listed. Those checks apply only to period entries; everything before the start goes into the brought-forward balance unfiltered. The text match runs against PrimaryDescription, SecondaryDescription and Reference joined together. It uses the trimmed text and ignores case, and blank text matches everything. The carried-forward balance is the final balance over all period entries, whatever was filtered out.

Amounts are signed, positive for credits and negative for debits. When tallying, positive amounts add to TotalCredits and the rest are negated into TotalDebits, so both come out positive. A zero amount falls into the debit branch and adds nothing. Credits-only excludes zero and negative entries. There is no paging: ItemsCount is the size of the collection.

Other pieces to touch: usings for Specification, List and the ProjectedAs extension, and the two interface members. I still need to confirm that GeneralLedgerTransaction has a settable RunningBalance. PageCollectionInfo also needs BalanceBroughtFoward (spelled that way), BalanceCarriedForward, TotalCredits and TotalDebits, and JournalEntry needs a Journal navigation with those description fields. Loading the full history up to the end date is the cost of computing the opening balance in memory; for busy accounts a database-side sum might be needed later.

Tests should pin down several behaviours:
- Entries before the start feed the brought-forward balance but are not listed.
- An entry on the end date itself is included.
- A text search that hides entries leaves running and carried-forward balances unchanged.
- Credits-only drops debits.
- Both totals come out positive.

The new bank reconciliation test already relies on a charge producing exactly one 50 entry on the bank account's statement.